The member fields and handlers in the TPS "where am I" roads dialog have misleading names. Examples are azimuthValue/heightValue, OffsetValue holding a design elevation, isAutoMode, and ShowMap, which actually closes the 3D viewer. Readers misread what each one does. The fields and handlers should be renamed after what they really hold or do, with no change in behaviour.

Several fields in the dialog class say one thing and hold another. azimuthValue and heightValue are assigned tpsInstrument.CurrentHA and CurrentVA just before drawing, so they are the horizontal and vertical angles last drawn. They become drawnHorizAngle and drawnVertAngle. OffsetValue is filled by alignmentAxis.Station2Elevation, so it holds the design elevation. Its name is also easy to confuse with the lowercase offsetValue, so it becomes DesignElevation. isAutoMode is only passed into mapViewer.InitializeMap, and the new name mapNeedsRegen fits that use better. I am also renaming refreshCount to axisIndex and mapBounds to secondViewRect to match their roles, though those uses still need a look.

This is a pure rename, so every reference has to follow: the initialisation block, the Station2Elevation call, the angle caching before drawing, and the cadView and mapViewer event subscriptions. The handler methods get renamed too, for example GetModeValue to CountTopoPoints and ShowMap to CloseViewer. Their comments need updating along with them. Initial values stay the same, with mapNeedsRegen still set to true where isAutoMode was. A build plus a smoke test should confirm this: map open and close, viewer fallback, and cross-section elevation all behave as before.